The "?|Aide vidéo" menu entry only opens the video help window for users who hold the read right. Help videos should be reachable by anyone who is logged in, whatever their profile's rights. Today, users with restricted profiles are cut off from the help meant for them.

GetEntries registers a single VFormPluginEntry for Windoc. Its menu path is the translated "&?" and "&Aide vidéo" joined by "|", and the entry is gated on CSTRights.RIGHT_READ. A profile lacking that right therefore never sees the help entry, or cannot open it. That is the wrong bar for documentation that every user should reach. I will switch the gate to CSTRights.Connected so the only requirement is being logged in. The menu path, the window type and the empty first and third arguments stay as they are. I will also update the comment above the return so it says the window opens for connected users. I am keeping the single-right overload rather than passing an array of rights, because one condition is all that is needed here.

Other plug-ins are moving to finer rights at the same time, so I need to confirm that Connected is granted on login the way the entry system expects. A test should load the plug-in from its folder and log in to the test server. It should launch the "?|Aide vidéo" entry as the menu does and check that Windoc opens and lists the videos from the database. Ideally a variant does the same with a profile stripped of the read right.